The gameplay scripts are cluttered with noise that makes them harder to read and maintain: explicit float casts on values that already convert on their own, needless `base.` prefixes, single-letter or meaningless local names, and at least one unused field. In the ufo script, every shoot-target calculation wraps the random lateral offset in a cast that adds nothing. I want these scripts tidied so they read like hand-written code, with gameplay behaviour exactly as it is now: same targets, same offsets, same timings.

In the ufo script, `shootTargetPos` is computed in the level-change branch, the two `targetRoadListIndex` branches and `SpawnDrone`. The first three pick an entry from `targetRoadBlockScript.pathTargets` by random index and `SpawnDrone` picks the last one; each calls `TransformPoint` with a lateral offset from `randomNumPoolScript.GetRandomRange(-7,7)`, cast to float, plus `0f,0f`. The cast is redundant. If `GetRandomRange` returns an int, it converts implicitly to float. If it returns a float, the cast does nothing. Dropping it changes no arithmetic. `nextShootTime` right below already adds `GetRandomRange(2,5)` to `Time.time` with no cast, so the file is inconsistent today anyway.

I could introduce a helper for the repeated "random path target plus lateral offset" expression, but that would be a structural change. This pass is about readability with zero behavioural risk, so I keep every index range exactly as is: (2,9), (2, Length-1), (1, Length-2), and the last marker in `SpawnDrone`. Only the casts go. Overload resolution is unaffected. With three numeric arguments, the only `TransformPoint` that applies is the three-float form, and the argument to `GetRandomRange` itself is untouched.

The same cleanup runs through sibling scripts. In shoppingCart, the casts before `GetRandomRange(-3,3)*0.1f` go, since the float multiplication already yields a float, and the unused `jd` dictionary goes. In commandCenterMap, the cast in `Mathf.SmoothStep` goes and `rand` becomes `prefabIndex`. In snowball, `base.` prefixes go, and `num` and `b` become `zRelativeToCart` and `lookRot`. A test here should be a regression check: with a seeded random pool, the computed shoot targets, drone spawn positions and next-shoot times should match values recorded before the cleanup.